When a user imports clients from a .nha file, the import dialog's list does not show which clients the office already holds. The method meant to mark such an entry only increments a counter. The list should visibly flag those clients so the user can tell duplicates apart before importing.

Today MarkLastItemAsConflict on ImportDialogView only bumps ConflictCount. Nothing in the selmListClients list changes, so the user never sees the mark. It is called for the client just listed, so the entry to mark is the last one in the list. I keep the counter. I then fetch the list through FindControl as an ISelectMany, take its last Item, add a sub-item carrying the LBL_CM_CLIENT_EXISTS token, and write the item back into the same slot. Writing it back is probably what makes the list refresh its display. I expect mutating the item in place would not repaint.

The new column widens each row, so the shared ImportExportDialogView gives the list a width of 500 to fit number, names, birthday and the mark. The index assumes the list is non-empty, which holds as long as this is only called right after listing a client. The GUI test should pin the exact rendered text. A first import of Berg shows the id with empty fields and no mark. Importing the same file again appends the LBL_CM_CLIENT_EXISTS column.